The main window falls out of step with the database in three places. An edited record keeps showing its old values in the grid until the view is reloaded. After a record is deleted, exporting the report should count and write only the records that remain, and the deleted record must not get in the way. After dictionaries are imported, the details panel still shows the old, possibly empty, lookup values until the program is restarted. Users should see current data straight away, without reopening anything.

For the dictionaries, `miImportDicts_ItemClick` only shows `fmDictionaries` modally and then returns. The details panel `fec` filled its lookups once at startup, so `luCodeAC1` keeps whatever list it had. If the code table was empty then, the field stays blank even after a successful import. The fix is to have the panel reload its dictionaries as soon as the dialog closes, by calling `fec.LoadDictionaries()`. Rebuilding the whole form would also work, but it is heavier and would lose the user's place in the tree.

For deletion, `gridView1.DeleteSelectedRows()` only marks the rows in `dataSet1.MainView` as Deleted. They stay in the table. Any later code that walks the rows or merges into the table by key can still meet them, and reading fields of a deleted row throws. The export is probably one of those places. Since the database delete has already happened by that point, I accept the changes right after the grid delete so the rows really leave the table.

For edits, `Save` writes main, ActList and CommentList but never touches the main window's data, so the grid row goes stale. Refilling all of `MainView` would fix it, but it costs a full query and resets focus. Instead I give `MainView` a primary key on id and merge in the one saved row. That row comes from a new by-id query on `MainViewTableAdapter`, `GetDataById`, and is passed to `MainForm.dlgtMergeMainView`. The merge happens only for updates (`!isNew`) and only when `MainForm` is set, because new records reach the grid another way. Setting the key is also why the deleted rows must be gone: a Deleted row still holding an id is the kind of leftover a keyed merge should not have to deal with.

The tests need to pin these behaviours down.

The import test clears clsCodeAC along with levels and areas, then closes and restarts the form so the panel starts with empty dictionaries. It checks that `luCodeAC1` reads empty, runs the import, and expects "05" without any restart.

The export test focuses row 1, confirms the prompt and clicks `miDelete` before exporting. It then expects "Успешно выгружено 1 запись" and a header with one record in total: level 1 still at 1, level 2 dropping to 0. Only one row should end up with AttReady = 2. This shows the deleted record is neither counted nor marked.

A grid test elsewhere checks that after saving, the edited row shows the new first name and the row count stays the same. That confirms the merge replaces the row rather than appending a second one.